When the consolidated GL voucher details load is cancelled or fails, the view stays stuck in its busy state. The busy indicator never clears, even though an empty page is shown. The busy state should always be released when the load ends, whether it succeeds, is cancelled or throws, so the screen does not look permanently busy.

Right now, inside the try block, `AddIsBusy()` runs after `SearchFilter.PagedRequest` is assigned. `RemoveIsBusy()` runs only after `GetConsolidatedGLVoucherDetails` returns. If that await throws, `RemoveIsBusy()` is skipped and the busy counter is never reduced. This includes the `OperationCanceledException` that the catch swallows. The counter leaks one increment per cancelled or failed load, which is probably common when paging or filters change quickly.

My fix is to call `AddIsBusy()` just before the try and to move `RemoveIsBusy()` into a finally block. Each increment then gets exactly one decrement on every exit path. I could instead add `RemoveIsBusy()` to the catch, but that would still miss exceptions the catch does not handle. Putting `AddIsBusy()` outside the try means a failure in `AddIsBusy()` itself cannot trigger an unmatched decrement. The shortcut path with no filter never touches the counter. A test should cancel the token during the call, and separately make the call throw. In both cases the busy state should return to its earlier value.